Logging from the CCSP adapter is scattered across several categories: `CCSP`, a lowercase `ccsp`, `Device` and `Client`. Someone diagnosing adapter traffic has to enable all of them and still gets unrelated device and client noise. All adapter logging, including the runtime probe, should appear under a single `CcspAdapter` category that can be switched on alone.

The adapter also has to keep building against the shared enum dictionaries, whose device, object-type, state and parameter-flag members have been renamed.

Device discovery errors should be raised with the device request type rather than a generic query type, so handlers can tell what failed.

The device discovery helper writes every diagnostic under `LogDictionary.Category.CCSP`. That covers the dump of pending query contexts, duplicate `Execute` calls, failed sends and transaction or URI mismatches in `ResponseHandler`. The parameter discovery helper uses a lowercase `ccsp`. The client logs its keep-alive checks, socket close errors and bad URIs under `Device`. The adapter front end dumps state and registers its probe under `Client`. So one subsystem's output is split across four categories, two of which differ only in case and two of which are shared with unrelated components. I want one `CcspAdapter` category for everything in this namespace.

The fix is a mechanical rename, and I have to be careful wherever a write is wrapped in a guard. Each `Log.CanWrite(...)` has to name the same category as the `Log.Write` it protects. Otherwise a message is checked against one switch and written to another. The dump methods write without a guard, and I leave them that way. The probe registration in the constructor changes too, so it is now keyed by `CcspAdapter.ToString()` instead of `Client`. Anything that looks that probe up by its old name will need updating. I still need to check for such callers in the rest of the project.

Some of the shared dictionaries have renamed members, so the adapter has to follow them. `ObjType.DEV` becomes `ObjType.Device` in the object-type check. `DeviceState.Inactive` becomes `DeviceState.InActive`, both in discovery and in the front end's check for completed devices. `PropType.UIMVISIBILITY` becomes `PropType.PARAMFLAGS` where the client decodes the visibility and enabled bits. These are pure renames. The comparison logic, the bit masks and the default state stay as they are. I could keep old aliases in the enums instead, but then the codebase would carry two spellings for the same value. Updating the call sites is cleaner.

`NotifyError` in the device helper currently raises `OnDeviceQueryError` with `RequestType.Query`. That does not say which request kind failed. Since every caller here is the device discovery path, I will pass `RequestType.Device`. This is the one behavioural change that subscribers can see. Handlers that branch on the request type should be checked to confirm they expect `Device` for these errors.

One edge case needs care. When the state property is missing, `TryGetValue` leaves `state` at its initial value, and that device must still be rejected like an inactive one. The initial value and the comparison both have to use the renamed `InActive` member, so the missing-state path behaves exactly as before. The path for objects that are not devices is likewise unchanged. It still removes the query context when `OBJTYPE` is not the device value.

Tests should pin down four things. First, `OnDeviceQueryError` receives `RequestType.Device` for the null-context and URI-mismatch errors. Second, a device reported as inactive or with no state is dropped and its query context removed. Third, a non-device object type is rejected. Fourth, with only `CcspAdapter` enabled, messages from the device helper, the parameter helper and the client's keep-alive all come through, while the old categories no longer receive them. A quick check that the `PARAMFLAGS` value still maps its bits to visible, enabled and read-only as before would also catch a wrong rename.